The time tracker gets two things wrong. It decides the last movement from the wrong record when the query returns several rows. It also miscalculates worked hours for schedules whose exit time falls after midnight, as on night shifts. Both need to be correct for clocking and hour totals to be trusted.

When `lastMoviment` has rows, the code reads `movimentType` and `date` from `Rows[0]`. The query that fills it probably orders ascending, so row 0 is the oldest movement and not the latest. That makes both the type check and the `timeOfMoviment < DateTime.Now.Date.AddDays(-1)` comparison run against stale data. I'll read from `Rows[Rows.Count - 1]` and keep the query untouched, because other callers may rely on its ordering. The existing `Rows.Count != 0` guard already stops an empty table from reaching that index. I still need to confirm the query really is ascending.

In the hours calculation, `forCalcExitHour` and `forcalcEntryHour` are both built on day 1/1/1 from hour and minute only. An exit of 02:00 with an entry of 22:00 therefore comes out earlier than the entry, and the span goes negative. When the exit is strictly less than the entry, I'll move the exit forward one day. Equal times stay unchanged. The break calculation that follows from `getSchedulesBreaks` probably has the same midnight problem for breaks that cross it, and that still needs a look. Tests should cover a night shift such as 22:00 to 06:00 giving a positive total, a normal daytime shift staying unchanged, and a multi-row `lastMoviment` picking its final row.